Parts of the data service layer use local variable and parameter names that do not match what they hold. The recommended-resources service methods put their DAO in a variable named relativeParamActeDAO. The diagnosis methods name their DAO daoClinicalRecord, and their parameters ClinicalRecordEntityID and txtNameSearchClinical. This makes the code confusing to read and easy to mix up with the clinical record or relative-param code. I want names in these methods that describe the entity actually handled, consistent with the rest of the layer. Behaviour must stay exactly the same.

In the recommended-resources section, the save, update, select-by-id and select-by-name methods each get an IRecommendedResourcesDAO from Factory.createRecommendedResourcesDAO(). Each stores it in a local called relativeParamActeDAO and calls Save, Update, SelectById or SelectRecommendedResourcesByName on it. The save and update paths then notify Monitors.Monitor. The diagnosis methods follow the same pattern. SelectAll, SelectDiagnosisEntityByID and SelectDiagnosisByName obtain an IDiagnosisDAO from Factory.CreateDiagnosisDAO() but call it daoClinicalRecord. Their parameters are ClinicalRecordEntityID and txtNameSearchClinical. These names look like leftovers from copying code written for other entities. A reader skimming the file can easily think these methods touch the clinical record or relative-param tables.

The fix is a pure rename. I'll use daoRecommendedResources and daoDiagnosis for the locals. The parameters become DiagnosisEntityID and txtNameSearch; txtNameSearch already matches the recommended-resources search method further up the file. The dao-prefix style fits the neighbouring code, which uses daoClinicalRecord for the actual clinical record DAO. I'm keeping each method's structure intact. I'm not folding the repeated factory call into a shared field, because that would change when DAOs are created and go beyond a naming cleanup. The monitor calls and catch blocks stay untouched.

Renaming locals is invisible outside the method. Renaming parameters is mostly invisible too, except for C# named arguments. If any caller writes SelectDiagnosisEntityByID(ClinicalRecordEntityID: x) or SelectDiagnosisByName(txtNameSearchClinical: s), it stops compiling. I still need to search the solution for those parameter names used as named arguments. I also need to check whether these methods implement an interface whose declared parameter names should be updated to match. Nothing here involves reflection on parameter names that I know of, but that is worth a quick grep.

The same kind of cleanup is happening in the sibling service files. There, flag becomes isUpdate in the additional-permission save logic, acCessLeevelDao becomes accessLevelDAO, and addignalPermissionDAO becomes additionalPermissionDAO. So this file should be handled in the same pass, and the naming should be consistent across them.

Since behaviour must not change, no new test logic is needed. The existing suites covering these methods should still pass unchanged: save/update of RecommendedResourcesEntity with the monitor call, select by id and name, and the diagnosis selects. If coverage is thin, a simple test is worth adding. It would call SelectDiagnosisEntityByID and SelectDiagnosisByName, and check they return the same results as calling the diagnosis DAO directly. That pins down that the rename did not accidentally swap in a different DAO or argument. A full build of every project that references this layer is the main check for the parameter renames.